With interior flooding switched off, the headland position (the main entrance's own position) never gets recorded, because the entrance search gives up at once. Anything that relies on the headland then sees a zero vector. The headland should be found whether or not the interior floods.

TryFindInside runs every frame until it succeeds. Today its guard returns when haveInside is set or when Plugin.FloodInterior is false. So with the option off, the search never runs, and headland stays at Vector3.zero, even though the headland comes only from the main EntranceTeleport and has nothing to do with the interior water. I keep the per-frame retry but change the guard to be option-aware. It returns when the interior water exists, or when flooding is off and the headland has already been found. Once headland is assigned, a second check of FloodInterior returns before FloodSource is called.

I use Vector3.zero as the "not found" marker rather than adding a flag. That does mean an entrance that sits exactly at the origin would be searched again every frame. It is harmless but worth knowing about. The search still waits for dungeonCompletedGenerating.

A test should check three things. With flooding off, headland becomes the main entrance position after generation and no flood source is looked up. With flooding on, the behaviour is unchanged. I still need to check whether toggling the option mid-round, or a new round, resets headland.